The test API managers no longer build against the current service contracts. `ExternalType` is no longer a top-level namespace. The session status types have moved from the proxy assembly into the contract assembly. Several files also pull in namespaces they don't use. The manager files need to compile against the new layout with only the references they actually need.

This file imports `ExternalType` as a namespace. It also has a static import of `ExternalType.TagCollection` and aliases `TagCollection` and `TagMapping` onto it. `ExternalType` now lives as a type inside `SimCentral.Client.Test.API`, so those directives no longer resolve. A plain namespace using can't target a type, so I switch to `using static SimCentral.Client.Test.API.ExternalType`. I keep the static import of `TagCollection` and both aliases, now fully qualified. That keeps member code unchanged, and it matches how the sibling manager files are being updated.

The file also imports `NextGenServices.Services`, `SimCentral.Utility.Log`, and the `DataModel.Persistable`, `DataModel.Provider`, `InfrastructureServices`, `ObjectLoader` and `ObjectMapper` namespaces. These probably aren't used any more, and some may no longer exist. I drop them rather than chase their new locations, but the build needs to confirm nothing in the body still relies on them.

Other files move `StatusMsg` checks from `NextGenServices.Proxy...SimSessionService` to `NextGenServices.Contract...Messages`. This file's body still needs a look for any such references. The test is simply a clean compile, plus the existing tag-mapping calls resolving the same `TagCollection`/`TagMapping` types.